Conditions that use "-notlike" in portal page designs are translated wrongly when PowerShell operators are mapped to C#-style operators. "-not" is replaced first and leaves a broken "!like". I want "-notlike" to come out as "!=", matching the documented intent.

PowerShellOperatorMap is applied in enumeration order by plain substring replacement. Right now "-not" sits ahead of "-like" and "-notlike". So in a condition containing "-notlike", the "-not" entry fires first and leaves "!like". That text never turns into "!=", and the expression comes out wrong. The summary comment even describes this behaviour as known. "-ne" comes earlier but does not match inside "-notlike", so it is not the problem.

The smallest fix is to move "-not" after "-like" and "-notlike", so the longer tokens are consumed before the shorter prefix can match. I'll also rewrite the comment so it states why the order matters. Another option is to sort the keys by length at replacement time, or to match on word boundaries. But the replacement code is probably elsewhere and relies on dictionary order, so I'd rather not touch it here. That order is insertion order in practice, but not guaranteed, so the consuming code still needs a look. A test should check that "-notlike" yields "!=", that a bare "-not" still yields "!", and that "-like" yields "==".